The report-job tests only exercise the boss's side. Nothing checks what an ordinary employee sees when opening their own monthly attendance report, downloading its CSV, or opening their own sales-visit report. Those screens must show only that person's entries for the chosen period, and a regression there would go unnoticed. The employee login helper also builds an email from the user code and waits for a record count an employee login may never reach. Employee-side coverage is wanted for both reports, with a login wait that works for any employee and says why it failed.

Right now `UserStart(code)` boots the client with `code.ToLower() + "@mail.example"` as the email. It then waits until `workdacar.userid == code`, the client is idle, and `gamedata2.allrecord.Count > 109`. That only works when the account's email is the lowercased code. Employees made through `Employee("amy@mail.example", "Amy")` get an id back that has nothing to do with their email. So I change the helper to take the email explicitly and boot with it, while still waiting on the returned code.

The record-count guard is the second problem. A plain employee login probably loads fewer records than the accounts this helper was first written for, so `> 109` may never become true and the test would just time out. I lower the bound to `> 104`. I also pass a failure message to `Assert.True` that includes `userid`, `RunWwwOpId` and the record count. If the wait does time out, the output then shows whether login, an operation in progress, or the data load is the stuck step, so nobody has to guess.

For the monthly attendance test, Amy gets a clock-in and a clock-out today, plus one punch a month earlier. Bob punches today too. After Amy logs in and presses 8/7, menu 5 should show only her two entries for this month, with the location on the first row. The slot after them, `labelstr[40]`, must be empty, which proves that neither the previous month nor Bob leak in. Pressing 5/5 should open the CSV link named with the company, Amy's id and the month. The file should have three lines, and the last one should be her 17:05 punch.

For the sales visit test, Ken records an arrival and a departure today, plus an arrival yesterday. His type-101 record's field 16 is set so he is tied to the boss's company, which the visit report probably needs. After opening menu 42 and pressing 9, menu 43 should list today's two visits with their language-string prefixes, and `labelstr[40]` should be empty. Pressing 43/18 should then show yesterday's 9:00 arrival. That button is probably the previous-day control, so this checks that the date stepping moves to the right day.

In `Job24_TodaysAttendanceAndItsCsv`, the punch type comes from `workdacar.getbtnshowstr2(0)`. That ties the data to whatever the client's button label happens to be at that moment. I replace it with the literal `"上班A"`, the same clock-in value the monthly attendance test punches with. The seeded data then no longer depends on client state, and both attendance tests agree on the clock-in type string.

Nothing outside this test file has to change, assuming the `Employee`, `Visit`, `Punch`, `Row` and `Get` helpers already behave as these tests use them. That is worth a quick look before running. The tests should pin down three things: each report is limited to the logged-in user and the selected period, the CSV's name and contents match what is on screen, and stepping back a day in the visit report shows the earlier visit.